The simulation event manager gives outside listeners names for only a handful of events. A closed event, captain or crew level-ups, money changes, the ship moving, a new safe dock and combat-history changes have no public, domain-meaningful names. Listeners and tests need to react to these, and names should match the harbour's.

Today the public event enum in SimulationEventManager covers only a few cases, such as EventSpawned, MemberDead and ObjectGot. Each public name is an int cast of a base Slot. The slots I need already exist on the base manager: EventClosed, SailingCaptainLevelUp, SailingCrewMemberLevelUp, ShowTopBar, AfterDistance, SafeDockCreated and CombatHistoryChanged. Adding new slots and new fire sites would duplicate what already fires. So I map public names that say what happened onto the existing slots. MoneyChanged goes to ShowTopBar, because a cash change is what refreshes the top bar. ShipMoved goes to AfterDistance. Aliases also keep internal handlers untouched.

One gap remains. I am not sure AfterDistance fires while the ship sails. I plan to have ShipNavigation fire it where it sets the velocity and starts the sail or explore animation. For harbour listeners the name should match, so HarborEventManager's UpdateCaptainCash becomes MoneyChanged, and RewardFromQuest becomes QuestRewarded. The DBUtils cash-update caller has to follow. A test should start a real voyage and check that ship-moved and money-changed reach a subscriber.